The login message types in the Galvaro.Net.PB namespace do not build. LoginCommonInfo probably exposes a realNameVerifyInfo property and a tipOffInfo list whose types are defined nowhere, so the network layer cannot compile and the login response cannot be read. The real-name state (age, verified flag and the popup, time and pay parts) needs a protobuf contract that matches the server's field numbers, so the client can act on it. The tip-off entries only need to parse. Absent sub-messages should come through as null rather than as empty objects.

The class that ends just above this spot holds a `_realNameVerifyInfo` field behind a property. Its summary and other references point to LoginCommonInfo, which also carries a tipOffInfo collection. Neither element type is declared, so the build stops here. A few sibling contracts in other files have the same gap: the third-party auth info, the state-server update parts and the Texas poker user info. I am filling those the same way.

For the real-name part I am declaring a ProtoContract with members 1 to 5. Age is an int in TwosComplement and isVerified is a bool. The popup, time and pay members are nested messages marked DefaultValue(null), so a missing sub-message stays null and is not serialized back. These tags and names have to match the server's proto, so I still need to check them against it. I also need to confirm that RealNamePopupInfo, RealNameTimeInfo and RealNamePayInfo are defined in the project with their own contracts. If they are not, this just moves the compile error one level down. Callers that read popupInfo, timeInfo or payInfo must null-check them.

For the tip-off entries, the client reads no field, so an empty contract is enough. protobuf-net skips unknown tags, so each entry still parses and the list keeps its count. Writing out the full schema would add fields nobody uses. Plain object or byte-array placeholders would not fit the list's element type.

A test should deserialize a login payload that has realNameVerifyInfo with only age and isVerified set, and assert those values plus null popup, time and pay. It should also check that a tipOffInfo list with populated entries comes back with the right number of elements.